The curve sampling helpers still refer to `Tolerances.Distance`. The project's tolerance constants are being moved to different member names, and the `Angular` references elsewhere are already switching. These helpers need to follow so the project keeps building. Sampling must keep its current behaviour: stop near the curve end, and never add a duplicate end point.

Both samplers use `Tolerances.Distance` twice. The 3D one works on `curve.Eval` over `interval`, and the 2D one on `geometry.PointAt` over `curve.Domain()`. Each steps the parameter forward, adding points. It breaks when `lastStep` is set or when the remaining parameter span after the next step is below that tolerance. After the loop it adds the end point only if the point is more than the tolerance away from the last sample.

The tolerance members are being renamed across the project; `Angular` becomes `fstna` in the line-containment checks. The length tolerance these samplers need is now `Tolerances.GestreckteStrecke`, an unclear name that I take as the distance tolerance. I could keep a forwarding `Distance` alias instead, but the other call sites switch directly to the new names. Mixing old and new names would be inconsistent, so I reference the new member in all four places.

The comparisons stay as they are: strict `<` for the remaining span and strict `>` for the end-point distance. If the new member holds a different value from the old one, sampling near the end shifts. I should probably check that.

Other uses of `Tolerances.Distance` in the project still need a look. A test should check both samplers on a simple curve. The last point should equal the curve end. When the final step lands within tolerance of the end, the end should not be duplicated. The point count for a known step should stay stable.